GetIsOwnPermission on the SDKRalvilor platform SDK says whether a permission is held, but it ignores the answer from the Java side. It returns true whenever the call goes through. Callers get a wrong "permission held" result, so they should get true only when the permission really is granted.

At present GetIsOwnPermission calls InvokeJavaMethod<bool> with the permission and package name, throws away the bool it returns, and gives back only !asyn. The doc comment even admits this. So a successful call always reads as "held", even when Java reports the permission as not granted. The fix is to keep the returned value and combine it with the existing flag, returning true only when asyn stays false and the Java result is true. I keep the asyn check rather than trusting the value alone, because when asyn is set the returned bool is probably just a default and shouldn't be read. The summary comment needs rewriting to describe the new meaning.

Callers that relied on true meaning "call succeeded" will now see false for denied permissions. That is the point, but it is worth a look at how they use it. A test should cover three cases: a call that succeeds with permission held gives true, one that succeeds with permission denied gives false, and one with asyn set gives false.